A new install has no wiring drawing paths at all. Every wiring path list for each device model, and the Common list, starts empty, and stays empty unless the registry holds stored paths. So the program has nowhere to save or look for the wiring drawings. Each model should instead start with one sensible path per drawing the PNG generator saves, in the same order, under a per-user application data folder. Any paths already stored in the registry should still win, entry by entry. Saving a drawing to one of these default locations must work on a fresh machine.

Right now `WiringPaths.defaultValues` is empty, so `EChartPlus`, `EPlusTS`, `FlowPro`, `EChart`, `ELite`, `ELite_EXP` and `Common` are non-null but empty after construction. The settings loader then calls `Add` once for each value in the model's registry subkey, reading `WiringPath_1` up to `WiringPath_n`. With no registry values, nothing is ever filled in. I want the defaults to line up index by index with the drawings WiringPNGGenerateTool saves. So I'll list the drawing names once and fill each model from the front of that list. EChartPlus, EPlusTS and FlowPro take all ten. EChart takes the first eight, stopping at FrequencyInputs. ELite and ELite_EXP each need their own lists of five and twelve, and Common gets MultivariableInput. Each path is built as ApplicationData, then company name, product name, WiringDrawings, the model and the drawing `.png`.

Defaults that exist before the registry is read change what the loader must do. Keeping `Add` would append stored paths after the defaults and double the lists. So the loader has to set the entry at index i instead, and probably append when i is past the last default. That keeps a model with more stored paths than defaults working. I'll also update the comments on the class and the loader, since both say the lists start empty or that values are only added.

A default folder won't exist until something is written there, so the PNG save routine has to create the target directory before opening the `FileStream`. Otherwise the first save fails.

A test should pin down several things. A new `WiringPaths` has the expected count per model and ends on the right drawing: RTD for EChartPlus, FrequencyInputs for EChart, RTD for ELite_EXP. One registry value replaces only its own index. A save to a default path on a clean profile creates the folder and the file.